Getting the shop ID back from the server fails whenever the response has no Content-Length header, for example a chunked body, or whenever the body arrives in more than one piece. The client should read the whole body every time and parse the ID correctly, whatever framing the server uses.

Right now, after CheckForErrors, the code allocates a byte array of response.ContentLength bytes and calls Read on the response stream once, then parses the ASCII text with int.Parse into resultShopId. There are two problems. With a chunked response ContentLength is -1, so the allocation throws. And even when the length is known, a single Read may return fewer bytes than asked, which leaves trailing zero bytes in the array in place of the missing digits, so int.Parse gets only part of the number. I could fix this by looping on Read until the count is met, but that still depends on the header being there.

So I'll copy the stream into a MemoryStream with CopyTo and parse the result of ToArray. That reads to the end of the stream whatever the framing, and it leaves the parsing itself unchanged. Tests should cover a chunked body with no Content-Length, and a stream that hands back its bytes in small pieces. Both should still parse to the expected integer.